A unit conversion in the editor can only hold its own factor, offset and factor, or range. Its condition can only gate that one conversion. There is no way to say "use the Celsius conversion for German and the Fahrenheit conversion for English and French" inside a single conversion. Users need a conversion type that picks one of the object's other conversions per entry, based on the current language or a variable comparison. When no entry matches, the value should pass through unchanged. The build should also report entries whose condition value is not a valid comparison.

The editor tests today cover the types picked by their index in the type column: OnlyFactor at 20, OffsetAndFactor at 30 and Range at 40. The existing language test shows what the condition can do. Setting ConditionBase to "de; en" makes the generated code wrap the whole conversion in a single `IF VisuElems.CURRENTLANGUAGE = 'de' OR VisuElems.CURRENTLANGUAGE = 'en' THEN`. That gates one conversion but cannot choose between conversions. Stretching ConditionValue to hold several alternatives would overload a single text field. So I am adding a separate switchable type whose entries each name another conversion and carry their own condition value. The object-wide Condition column still decides how those values are read: language, variable comparison, or otherwise the first entry.

The type lives in its own TypeSwitchable namespace. Its control shows a table of entries, and the last row is empty so a user can choose a conversion there to add an entry. A text box named SwitchConditionValue edits the selected entry. The table only offers the object's other conversions, so a conversion cannot pick itself. Besides the type object, control and model, I expect code generation and the build check to need work for IF/ELSIF/ELSE output. The type probably also has to be registered in the type column at index 50; that still needs a look.

The test needs to follow the path a user takes. It adds Celsius and Fahrenheit, then adds Temp as switchable with Condition set to 1, which I read as language from the "de" comparisons. For each entry it sets the empty last row to the index returned by GetComboBoxIndexByRefConvName, selects the freshly filled row at ChildCount - 2, and types the languages. The stored ConversionSetting should then read "Celsius: de; Fahrenheit: en; fr". This matches TypeSettingsInfo joining entries with "; ". Because the entry separator and the language separator are the same, the test checks that "en; fr" stays whole inside its entry.

The printed ST code must show several things. The first entry becomes an IF that calls `UnitConversion.Celsius.Convert(rValue)`. "en; fr" turns into an ELSIF joined with OR. A final ELSE assigns `Convert := rValue`, so unmatched languages pass the value through. Finally, switching Condition to 2, probably the variable condition, leaves the language values in place. Building the application must then report "The condition value of the entry is no comparison (variable==value)". This pins down the validation for the variable case.